The directory-permission check used when listing vhost document roots and the MAMP htdocs folder lives on PermissionState, which is the wrong home for filesystem logic. It should sit with the other file-handling code, so callers stop depending on the permission-state data type for disk access.

This module builds a permission report. It loops over the hosts and asks for each documentroot's permission state, setting the entry's name to the servername. It then does the same for the MAMP htdocs folder, whose path is built by appending "htdocs" and a backslash to Settings.GetBaseMampPath(). Both calls currently go through PermissionState.DirectoryHasPermission, so the state type both holds results and reaches into the filesystem. I want that check to live on FileManager and the data type to stay plain. I will move the method instead of wrapping it, because keeping a forwarding stub would leave two entry points to maintain.

The call sites here only switch to FileManager.DirectoryHasPermission. The returned object keeps its name field and still goes into allpaths, so the report stays the same. Other callers of the old method still need a look and must be updated in the same pass, or the build breaks. The comment that GetBaseMampPath ends with a separator still holds. A test should check that the moved method gives the same result as before for a readable directory, for an unreadable one, and for a path that does not exist.